The menu tests and the extras tests each carry their own private copy of the same small helper. It reloads the save through GameDataManager and returns the resulting SaveData. Two copies can drift apart, and any new test class that wants to check what was actually persisted has to write a third. There should be one shared way for tests to read the stored save back, available next to the other test-harness helpers. Both test classes should use it, and their assertions and behaviour should stay exactly as they are.

Right now MenuTests and ExtrasTests each declare a static Reload that calls GameDataManager.getSaveData() and then returns GameDataManager.saveData. The two bodies are identical. Both classes use it the same way: right after a sequence of play.Do steps, to check that progress, money, stocks or stage flags really reached the stored save and are not just sitting in memory. Some call sites keep the returned SaveData. Others call it only for its side effect and then read GameDataManager.saveStages or saveUnits directly, as the stage-select tests in MenuTests do. That side-effect use matters: the shared helper has to keep refreshing those static collections, not just hand back a value.

The need is plain duplication. The Play class already serves as the harness every test goes through, and it already exposes static helpers such as Get<T> and Label. A static Reload on Play sits naturally beside them. It should be static rather than an instance member, because many calls happen where the play instance is not what matters. The existing helper is static too, so the call sites only change from Reload() to Play.Reload().

I could instead put a base class under both test classes, but that imposes an inheritance structure on xUnit fixtures for the sake of one line of logic, and Play is already shared. An extension or a separate utility class would add another file for no benefit. I'll give it a short comment saying it reads the save back as stored, so its purpose is clear at the definition.

Behaviour has to stay the same. The body moves over unchanged: getSaveData() followed by returning saveData. Tests that ignore the return value still get saveStages and saveUnits refreshed as before, probably because getSaveData repopulates them, which is what those tests already rely on. I need to replace every call in both files, including the bare statement calls in the StageScene tests and the two progress checks in the tutorial test. Otherwise a leftover unqualified Reload will stop compiling once the private copies are deleted, and that is a useful check that none were missed. Any other test classes should get a quick look for a copy of this helper so they can switch too.

No new test is needed, since this is a refactor of test support code. The existing assertions already pin it down: the starter data of progress 1 and money 500, the cheat and clear presets, the progress values of 9 and then 10 in the main menu flow, and the battleFlag values after entering a stage. They should all pass unchanged against the shared helper. If any of them starts failing, the move has altered how the save is read, and that would be the thing to investigate.